On the manufacturing order screens, a refresh that comes back empty breaks the screen. If the order's start date moves out of the search window, or nothing is prepared any more, tapping Actualizar on the Materiales, Operaciones or Materiales Preparados tab shows no records, as it should. But once the data is back, the next Actualizar still shows nothing, and the operator has to leave and reopen the order. Separately, pressing Aceptar on a material move before any pallet has been read must stop with "El Almacen no puede estar vacio." and send nothing.

Today the order detail reads the order again on Actualizar, and the tabs load their lines when they appear. The Materiales tab lists each component with quantity and pending amount. The Operaciones tab lists sequence and operation code. Materiales Preparados lists what the app has prepared. The trouble starts when one refresh returns nothing. The screen probably drops the order it was working with, or replaces it with the empty result. Every later Actualizar then has nothing to search for, even after the service holds the data again. The order has to survive an empty answer so the next refresh can find it.

The fix I want is for each tab's refresh to keep the order's identity apart from the last result. An empty answer then shows "SIN REGISTROS", or on the operations path the alert saying the order does not start within the range, and leaves that identity alone. I could instead re-derive the order from whatever list the page last loaded. But that list is exactly what the empty refresh overwrote, so it would repeat the bug. I still need to check how each tab keeps the current order and make sure none of them overwrites it with the search result.

The edge cases follow from that. On the Operaciones tab the empty refresh raises an alert rather than only an empty list. The test has to answer it with "responder OK" before tapping Actualizar again, and after that the fourth operation, MONT, must be back. On Materiales the recovered list must again include PERF-L40 in second place. On Materiales Preparados, setting QPreparadaApp on CHAP-2MM to zero should give "SIN REGISTROS". Putting it back to 5 should bring the CHAP-2MM line back. Moving DiasInicio back by 60 days is enough to push the order out of the search, and moving it forward again restores it.

On the material move, pressing btnAceptar with a destination picked in cmbUbicacionDestino but no pallet read yet must give "El Almacen no puede estar vacio." and send nothing to the service. The origin warehouse only comes from a read pallet, so an empty origin is the case to reject before any call. Alongside this, the service call GetOrdenesFabricacionLineaMaterial builds its query from the order, warehouse and component values. I escape each of those with Uri.EscapeDataString, so a code with reserved characters reaches the API unchanged.

The tests should pin down each sequence end to end through the session. On Materiales and Materiales Preparados: an empty refresh shows SIN REGISTROS, then restoring the data and refreshing again shows the lines. On Operaciones: the refresh shows the alert, and after it is dismissed the next refresh shows the operations again. On the move screen: the validation message appears before any pallet is read, and the existing flow for matrícula 000999 and MT000102 still runs afterwards. Each test should still end with no console errors, so a refresh that silently fails is caught as well.